The doc comment above the ribbon image overrides in group 2.2 says every group from there through 2.5 uses the _16x16 resources for both Big and Small. The storage search in 2.3 is an exception, so the comment misleads anyone editing icons. Please make it accurate.

The summary comment sits just before r2_2_TeilePreisvergleich_Big and r2_2_TeilePreisvergleich_Small, which both return vergleich_16x16. It claims the groups from this point through 2.5 all take their Big and Small images from the _16x16 resources. That blanket claim probably no longer holds: the storage search entry in group 2.3 is meant to be an exception, so a maintainer trusting the comment might swap the wrong resource set. I still need to look at the 2.3 storage search overrides to confirm what they actually return.

This is a comment-only fix with no code behaviour change. I could list every override that follows the rule instead, but naming the single exception is shorter and keeps the existing note that the _16x16 and _32x32 resources of the same name are separate. No test is needed, beyond a check that the comment now matches what the 2.3 storage search overrides really return.